On the folder step, the game-folder picker field has the wrong width. Its horizontal size comes from `H`, which looks like a height value rather than a width, so the field does not line up with the layout around it. It should be a sensible, fixed-width field, scaled for DPI like the other controls. While that screen gets attention, a few small leftovers nearby should also go: redundant locals, a label field that nothing reads, and unused parameters on the journal undo routine. None of this should change what users see apart from the picker's width.

The folder row builds `pick` as a field-style `FlatButton` and places it with `SetBounds(Px(Side), y, Px(H), Px(36))`. The third argument is the width, and it is fed `H`, which by its name is probably a height constant. The picker therefore gets a width that has nothing to do with the row. I'll give it an explicit `Px(640)` so it scales with DPI like the 36-pixel height beside it. I could derive it from `WidthIn` instead, but the picker starts at `Px(Side)` rather than `LeftIn`, so that measure probably does not match its origin. A fixed width is easier to reason about. I still need to check where the Browse button is placed. If it is positioned relative to the picker, or at a fixed x, it must not overlap a 640-wide field at the scales we support.

In the missing-files card, the code copies `gameClosed` into a local `closed` and then enables both `fix` and `zip` with `working ? false : closed`. That reads as a plain conjunction, so `!working && gameClosed` says the same thing more directly. The object initializer evaluates it right away, just as the local was read right away, so dropping the local does not change when the value is sampled. In the code card, `codeHint` is assigned from `Text2` but, as far as I can tell, never read. I'll call `Text2` for its side effect, drop the field, and let the compiler confirm nothing else uses it. In `SetStep`, the named `Action before` local can become an inline cast passed to `BeginInvoke`, which behaves identically.

The same tidy-up touches two other spots. The journal's `Undo(Journal, string state, string[] extra)` takes two parameters it appears never to use. `Rollback` passes `null` and an empty array, and the startup recovery passes `state` and an empty array. I'll narrow it to `Undo(Journal)` and update both callers, keeping their return-value handling as it is. The CLI "already running" message is built by concatenating two literals, which I'll fold into the single string `ERROR alreadyRunning`, so the output stays byte-for-byte the same.

For testing, the key visual check is the picker's bounds at 100% and at a higher DPI, confirming its width is `Px(640)` and it does not collide with Browse. A small matrix should confirm `fix` and `zip` are enabled only when not `working` and `gameClosed` is true. Finally, I'd confirm that the CLI single-instance path still prints the same line and returns 3, and that rollback and startup recovery restore entries as before.